When CoreBluetooth reports a failure while discovering a peripheral's services or a service's characteristics, our macOS Bluetooth driver carries on as if discovery succeeded. It can raise a device-connected notification for a peripheral whose discovery failed. Failed discovery callbacks should be ignored instead.

There are two discovery callbacks. The first handles the peripheral's discovered services: it casts sender to CoreBluetooth.CBPeripheral and matches wrappers by UUID, replacing only the native object. The second, OnDiscoveredCharacteristic, runs once per discovered service, and each run raises BthDeviceConnected. Both only bail out early when m_disposed is set. Neither looks at e.Error, so a failed discovery is handled like a successful one. The service list or characteristic list may then be empty or stale, and consumers still get a connected event.

The fix is an early return on a non-null e.Error in both handlers, right after the disposed check, to match the existing guard style. I'll update the doc comment to say only successful runs raise BthDeviceConnected. I'm not adding retries or a failure event here, since that would need a broader API decision. A test should pin down that an errored characteristic discovery raises no BthDeviceConnected while a clean one still does, and that an errored service discovery leaves the existing wrappers untouched.